Several methods in the digitach vehicle-on-card code, and elsewhere, name their only parameter `b`. In `AddVozidloNaKarte` that one letter stands for three different things: a single G2 vehicle record, a G1 vehicles-used block, and a G2 vehicles-used block. Reading the long duplicate-matching condition, it is hard to tell which side is the incoming record and which is the stored one. I want these parameters to have descriptive names, with no change in behaviour, so the matching and clamping logic can be read and reviewed without checking the signature over and over.

The three `AddVozidloNaKarte` overloads do a small but easy-to-misread job. The G2 record overload skips a record whose `VehicleFirstUse` fails `bbDigitachDataRange.CheckTime`. If `VehicleLastUse` fails the same check, it overwrites that value with 1 January 2100. It then walks `VozidlaNaKarte` looking for an entry with the same odometer begin and end, first and last use, registration nation and registration number. On a match it copies the incoming VIN onto the stored record and stops. Otherwise it wraps the record in a new `bbDigitachVozidloNaKarte`, loads the vehicle via `LoadVozidlo`, and appends it. The two vehicles-used overloads just iterate `CardVehicleRecords`, converting G1 records with `From_G1` first.

The problem is purely one of reading. Every overload calls its parameter `b`. In the comparison the stored side is already the long `bbDigitachVozidloNaKarte.Data...`, so the incoming side being `b` is the only hint of which is which. Since the same letter is a single record in one overload and a container in the other two, you cannot carry a meaning over from one to the next. I will rename the record parameter to `vehicleRecord` and both container parameters to `vehiclesUsed`. Those names follow the type names `ValbevoCardVehicleRecord_G2` and `ValbevoCardVehiclesUsed`, so anyone searching for the type sees the link.

I considered going further: renaming the local `bbDigitachVozidloNaKarte`, which shadows its own type name, and `num`, or rewriting the `while (true)` loop as a `foreach` with a flag. That would read better, but it changes control flow, and I want this to be a rename that a reviewer can check by eye. Restructuring the loop can come separately. I will also keep the existing comments. They already describe the far-future replacement and the VIN-only duplicate merge, and those stay accurate.

One subtlety needs care. The 2100 replacement writes into the caller's object, and the duplicate check then compares that replaced last-use value. A rename must not introduce a copy or a local variable that would change which object gets mutated or what the comparison sees. Every occurrence of `b` has to become `vehicleRecord`, including the one in the `Data =` assignment and the two inside the `LoadVozidlo` arguments. Missing one would not compile, because `b` would no longer exist, so the compiler will catch any I overlook. `this.AddVozidloNaKarte` calls inside the container overloads resolve by type, not name, so overload selection is untouched.

The same anonymous-`b` habit appears in other files, and I will fix them in the same sweep so the pattern does not linger. That covers the two `Extend(DateTime)` helpers (their parameter becomes `cas`, matching `CAS_OD`/`CAS_DO`), `IsNewestVersion` (`info`), `GetMaxId` (`cmd`), `Checksum` (`message`, with `xx` becoming `sum`), `LoadDobyDolozene` and `LoadPoruseni` (`ridic`), and `GetATRstring` (`atr`). All of these parameters are private or internal, and callers pass them positionally. Still, I should search for named-argument call sites such as `b:`, which would break.

Tests need only pin down that behaviour is unchanged. For `AddVozidloNaKarte`, a duplicate record should leave the count the same and update the VIN. A record whose first use is out of range should be ignored. A record whose last use is out of range should end up with 2100-01-01 and should dedupe against another record with the same out-of-range end. For `Checksum`, the documented example of 128, 240 and 238 should still give 94.